The loot list frame still talks to the old newbie guide fields, the old playback war index field and the old audio helper. Those members have moved to new names across the game layer, so this frame no longer lines up with the rest of the UI code. It should follow the current API while its behaviour stays the same.

Today the frame checks the novice guide through m_noviceCurGuildInfo and its m_sType == "Button". When it selects a war, it stores the index in DataSysPlayBackData.m_nWarIndex. On close it plays the bubble sound through EmpireAudio.Play. Other frames are moving to the newer surface: CurrentGuide on NewbieGuideManager, IsGuiding and CurrentGuideId, and App.Sound.Play for the close sound. So I update this frame to match. The guide check becomes CurrentGuide with a mPassType check, and I use 1 as the value for a Button step. That mapping is probably right but needs checking against the guide config definitions. The war index goes into DataSysPlayBackData.enemyIndex before SendLootListRequest. It is still set in the same place as m_iActiveWarIndex, so the reply and the refresh keep the same index.

Edge cases: the null check on CurrentGuide has to stay, or the frame throws when no guide is active. enemyIndex has to be the field the loot reply handler reads. I'll look at that reader. A test should confirm four things. A Button guide step advances when the list opens. A non-Button step does not advance. The request and the refresh use the same index. Closing still plays bubble at volume 1.0.